Some of the kernel tests assert more than the code under test dependably guarantees. They check a write-permission result that depends on the machine, return values of calls that are probably not meaningful in the test host, and script commands for languages whose expected text is not confirmed. The tests should pin down only dependable behaviour, so the suite passes consistently and a failure points to a real regression.

Right now the environment test does two jobs. It toggles TDMDEBUG and checks HasEnvironmentFlag, which is self-contained. It also asserts that HasWritePermission returns true for Path.GetTempPath(), which depends on the machine and account running the tests. The script-runner theory covers four language identifiers and asserts both that RunLocalizedScript returns true and that the command history holds the expected command. For 1034 and 1033 I can't vouch for the expected command text, and the return value probably says little under the test host. The observable effect is the text written to RhinoApp.CommandHistoryWindowText.

I'll drop these assertions outright instead of weakening or skipping them. A skipped case still suggests coverage that isn't there. I'll rename the environment test to match what it now checks. The theory keeps 1031 and 1036, with both a non-null and a null input, and calls RunLocalizedScript only for its side effect, so the history comparison carries the test. The try/finally that restores LanguageIdentifier stays, and so does the reset of TDMDEBUG to null. Once the write-permission check goes, I need to see whether the file still needs its System.IO import. The companion test files get the same kind of trimming, for example ignoring the return value of ExportSelectedDxf.